Many members used by the component and connector logic have opaque names, such as _f39a2_, _f3a0b_, _f3a60_, _f3aaf_, _f3a84_ and _f408f_. Code that decides whether a component is local, whether a connector is a line connector, or which direction it faces is very hard to read, review or change safely. The doc comments have to refer to these same meaningless names. I want the members that are understood well enough to carry descriptive names everywhere they are used. Behaviour must stay exactly as it is. This is purely about making the code understandable for whoever maintains it next.

I am looking at the FTComponent code. The boolean property near the top exits early in several cases: when _f397a_ is at least 1, when _f39a2_ is set, when the DKI is not _f3a0b_ and has a non-empty domain, and when _f3a4b_ is set. It then walks up to three GroupParent levels, reads _f39b8_ for each and caches the result in TerminatorGroupCache. Further down, a long run of properties loops over _f3a60_(), checks _f3a84_ on each connector and compares _f3aaf_() against 2, 4, 6 and 8. None of these names tells the reader anything. The comments try to make up for that ("Counts connectors with _f3a84_ set") but can only repeat the opaque name.

The fix is to rename the members whose meaning is now clear. Those are is_move_packed, IsLocal on the DKI, IsSymbol900001, IsUserComponent on groups, GetConnectedConnectors, GetLineDirection, IsLineConnector, FindConnectorByIdent, and the FTCompare helpers FTComponentEqual and FTConnectorEqual. Other files use AnyConnections, CountConnectors, GetMarkedConnectors, GetTerminalNumber, StringsEqual, RefreshLayerList, WidthPx/HeightPx and ResetAllCompPositions under their new names. I am choosing a real rename over adding descriptive wrapper properties that forward to the old members. Wrappers would leave two names for each concept, and new code would keep picking the wrong one. Comments alone are not enough either: the existing ones already drift, and they cannot help at a call site. A rename makes every use self-describing and lets the compiler find each reference.

I am deliberately leaving alone the members I cannot yet name with confidence, such as _f39ba_, _f34d7_._f14d8_, _f3a3c_, _f3965_, _f35cc_ and FTConst._f3fc8_. Guessing a name would be worse than leaving it opaque. The logic itself stays identical. Every condition, the direction constants 2, 4, 6 and 8, the caching pattern on TerminatorGroupCache, and the existing comment noting that the angle is re-read per connector all remain. Only identifiers change, so the branching that uses GraphProps._f248_ and _f247_ signs to pick a direction still behaves the same.

The rename has to land everywhere at once or the build breaks. That covers the defining classes (FTConnector, the DKI type, the group type, FTCompare, the terminal strip, the page/sheet class that owns WidthPx/HeightPx) and every caller. Known callers include the terminal-strip selection and join code, the component replacement code in FluidTools, and the split and distribute-pages handlers in MainFrame. The doc comments that mention the old names must be updated too, such as the ones on _f35ca_, _f35cc_ and _f35cd_ and the AnyConnections fallback comment. Otherwise they will point at members that no longer exist. I still need to check whether anything looks up these members by string, through reflection, serialization or XML attribute names. A rename there would silently change saved files or break loading, and in that case the persisted name has to stay as it is.

One subtle point is that GetConnectedConnectors and GetMarkedConnectors are distinct members. The free-connector join code uses GetConnectedConnectors while the alignment loop uses GetMarkedConnectors. I have to map each call site to the correct new name and must not merge them. The same care applies to the two FTCompare equality helpers for components and connectors versus StringsEqual.

For verification, the main check is that the solution compiles with no leftover references. Existing behaviour tests should pass unchanged. A focused test should pin down the direction-dependent property: build a component with line connectors facing 2, 4, 6 and 8 under positive and negative angle components, and assert the same true/false results as before. Another should cover the group-ancestor branch of the early-exit property, where IsUserComponent values are cached. Round-tripping a saved project file would confirm that no persisted names moved.